The edge compare test settings still refer to the test file formats by their old short names, Csv and Nim. These names say little about what the files are, and the format type is now being renamed across the project. The settings must follow the new names, CsvFile and BrirotraDataFile, so the code builds and saving and loading stay consistent. The CSV header, timestamp and duration flags should still be written only for CSV files, and a missing type should still fall back to the Brirotra data format.

Today the edge compare test writes its InputFile and ExpectedOutputFile elements with a "type" attribute taken from the format's ToString(). When the format equals TestFileFormat.Csv, it also writes the hasCsvHeader and hasCsvTimestamps flags. On parse it reads the type from those child elements through GetEnumAttribute and falls back to TestFileFormat.Nim. The CSV flags fall back to false. Once the enum members become CsvFile and BrirotraDataFile, every one of these references breaks, so this class has to follow the rename.

The fix is a direct substitution: CsvFile where Csv was compared, and BrirotraDataFile where Nim was the fallback. I keep the logic as it is. The CSV flags stay tied to the CSV format, and for other formats they still read back as false. A separate helper or a mapping layer would add weight and give nothing back here, because the meaning of each member does not change, only its name.

Other readers are moving to a GetEnumAttribute form that takes the attribute name, then an optional child element name, then the fallback. They pass null where they mean the element itself. The calls in this class already pass "InputFile" and "ExpectedOutputFile" as the child name, so I expect they fit that form and need no edit. I still need to confirm that against the helper's actual signature. The dropped Brirotra.Common using in another reader suggests the helpers moved, and this file's usings probably deserve a glance too.

One edge case matters. Because the type is written through ToString(), saved projects will now hold "CsvFile" or "BrirotraDataFile", while older files hold "Csv" or "Nim". How GetEnumAttribute treats an unknown string still needs a look, since old files may break or fall back silently. Any compatibility handling probably belongs with the enum or the helper, not in this class. A test should save a CsvFile config and check that the CSV flags appear. It should save a BrirotraDataFile config and check that they do not. It should round-trip both, and it should confirm that a missing type parses as BrirotraDataFile with all CSV flags false.